The tests for the plot job form are too lenient. The "comenzar" test swallows any exception from the start action because launching the generated .bat used to fail, and the preview check only asserts that an image object exists. The start action should run without throwing, the preview should be verified by actually rendering, and the sample job file should match the real layout.

The job-file fixture builds a header, XORs its words into suma, then appends a fixed run of words. Compared with the layout the reader probably expects, that run is one word short between the 0US after 19US and the 7US, so later fields land one position off. I insert an extra 0US there so the sample matches. The preview test only asserts that f.previa.Image is not Nothing. That proves nothing about painting, and it breaks if the preview draws itself instead of holding an Image, which is probably how the form now works. So I render the control into a 100×100 Bitmap with DrawToBitmap inside a Using block. Any exception from the paint path then fails the test, and the bitmap is disposed.

The comenzar test wraps Pulsa(f.comenzar) in Record.Exception, with a comment that Shell cannot start a .bat. That hides real failures. Once the form launches the batch in a way that does not throw (this needs a look in the form code), I call Pulsa directly and keep the check that ploteo.bat holds the two "@call" lines, with copy counts 3 and 1, followed by "cls".